The spinning turret's muzzles are not laid out around the turret. They are not spaced round it at the ends of its arms and are not turned to face outward, so shots do not leave from where the arms point. The muzzles should sit evenly round the turret at arm's length, each pointing out, so a spun-up turret fires from its arms and can hit the boss.

The prefab setup in WeaponPrefabs already places things from tables. NESTED reparents a weapon's field objects under another field object or a named child, and HINGED handles children that turn on a hinge. Nothing sets where the turret's muzzles sit under their parent, or which way they face, so the muzzles in SpinningTurretWeaponScript.muzzles probably all land in one spot. I'll add a small ARMS table keyed by "Class.field", holding the arms' length (0.12 for the turret). I'll run it right after the nested reparenting, so the muzzles are already under the object they ring before I set their local transforms. I'm using a table rather than a one-off case for the turret because that matches how NESTED and HINGED are written, and another weapon can be added later without new code.

For each of the N ends, the rotation is 360·i/N degrees about z. The position is that rotation applied to (0, length, 0). This spaces them evenly and makes each face outward from the centre. With a single end, it simply sits straight up at arm's length. FieldObjects probably gives back an empty list when the field is missing, but that needs a look. The weapon test should check that a turret, placed beside the boss and dragged a little, spins up and hurts him. It should wait for the turret to spin down before the torch test runs on the other side.